The focus and selection index tuples in the knowledge graph table code use inconsistent element names. The same property reads as (Row, Column), (Row, Cell), (row, column) or even (last, next), depending on the file. Callers cannot tell what each element means. I want one clear, consistent naming of row index and column index across the interface and all implementations.

In this class, CurrentFocusIndex is typed as (int? Row, int? Column). CurrentSelectionIndex and LastSelectionIndex, with their backing fields, use (int? Row, int? Cell). The interface declares lowercase (row, column). Another implementation names its selection tuples (last, next), which is plainly misleading: the values are a row and a column, not a previous/next pair. Tuple element names do not affect type identity, but a member that implements an interface member must use the same element names, so the mismatched implementations do not compile. But anyone reading .Row versus .Cell versus .last has to guess what they mean. I'll standardize on (int? RowIndex, int? ColumnIndex) in the interface, this class and the other implementation, including the backing fields here.

Since element names are only compile-time sugar, runtime behaviour does not change. The risk is call sites that access .Row, .Cell, .row or .last by name. Those probably exist in other views and viewmodels and need updating, so I still need to search for them. The other implementation's backing fields keep their old names. Values still flow through, but renaming those fields too would be cleaner. Building the project is the real check here. A test beyond that adds little, apart from confirming that the focus and selection still round-trip.